The number parser that accepts either decimal separator gets it wrong under cultures where the point is the decimal mark. In en-US, "12.5 %" should read as 12.5 and "1 200,25" as 1200.25, just as they do under fr-FR, but they do not.

The method probes the culture by parsing "0,5" into `by`. A failed parse leaves `by` at 0.0. Today any positive result counts as "the comma is the decimal separator", and the method then rewrites "." to ",". Under en-US, though, the comma is a group separator, so "0,5" parses as 5 rather than 0.5. `by` is still positive, so "12.5" is rewritten to "12,5" and then read as 125. The check asks the wrong question: whether the probe parsed, not whether it parsed as a half. Testing `by == 0.5` asks exactly that. The exact comparison holds because 0.5 is representable exactly. When the probe gives anything else, the code takes the other branch, which probably rewrites "," to ".". That branch needs a look, so that "1200,25" becomes "1200.25" under en-US.

The doc comment should say that the comma counts only where it reads as 0.5. The test should run the same three cases, "12.5 %", "1 200,25" and "n/a", under both fr-FR and en-US. It should then restore fr-FR so the later assertions keep their culture.